The cipher suite list can say how many suites are enabled and can match against a peer's ID list. It cannot yet give its own enabled suites as wire bytes. The client hello needs to advertise those suites in the configured order, so a two-byte-per-suite ID list is missing.

Today the class walks items across NUM_CIPHERSUITES, and getLength() returns the count of enabled entries. getCommonID takes a peer's sbyte list and picks a common suite. Nothing produces the opposite direction, our own list as bytes to write into a hello. The handshake code around it builds messages with helpers like toMessage and addVector, and these expect sbyte arrays, so a plain byte vector is the natural shape. Building it inside this class avoids exposing items to callers.

I size the array as getLength() * 2 and loop over the same items, checking getEnabled(). Each enabled suite writes its getID() high byte, then its low byte, so order follows the list. If nothing is enabled the result is an empty array. The caller should probably add the two-byte vector length with addVector. A test should pin down that the array length is twice the enabled count, the big-endian byte order, that disabled suites are skipped, and that the output survives a round-trip through getCommonID.